The build/clean/rename handlers on project tree nodes pass standard shell command IDs to the node as unsigned values, while the node's command queries and the rest of the command plumbing work with signed int IDs. This mismatch keeps the nodes out of step with the shell's command handling. Rename, Build Selection and Clean Selection should keep their current behaviour: enabled state, custom menu text and visibility all decided by the node. The IDs passed to the node should be plain int, like everywhere else.

In the node's command status handlers, the code asks AcfNode whether a command is enabled through IsCommandEnabled, and asks IAcfTreeNode2 for a custom label through GetCommandDisplayName. Each time it casts the VSConstants.VSStd97CmdID value to uint: Rename in one status handler, BuildSel for both the label and the enabled check, CleanSel for both as well. The same build handler already calls IsBuildVisible with command.CommandId.ID, which is an int. So within one method the node gets IDs of two different types. Elsewhere the DTE command-event hookup also casts VSStd97CmdID members to int. The node interfaces are probably moving to int command IDs, and then the uint casts no longer match the method signatures.

I'll make each of these call sites cast to int. The other option is to keep uint and add uint overloads or conversions on the node interfaces. That would leave two ID types in circulation, and callers like the IsBuildVisible path would still need to convert. Using int everywhere matches CommandID.ID and the DTE APIs. The VSStd97CmdID members involved are small positive values, so the cast does not change any value. The enabled and label logic stays the same: the null checks, the as-cast to IAcfTreeNode2, the String.IsNullOrEmpty fallback and the permission gate before the BuildSel query.

I still need to check the implementers of IsCommandEnabled and GetCommandDisplayName, and any other callers that still pass uint. A test should confirm that Rename, BuildSel and CleanSel report the node's enabled answer, that a non-empty display name replaces the menu text while an empty one leaves it alone, and that a null node leaves the command untouched.